Only the simplest lever flip has test coverage. The other levers (left/right, physics left/right, physics up/down, the three-state up/down lever) and the pressure switches (gate, rotator and platform) have none. So a regression in them, such as a lever that reacts when the player isn't near it, a platform that stops short, or a gate that closes at once, only shows up in play. I want tests that pin down what each of these mechanisms does when the player presses, releases, enters or leaves it, so they can be refactored safely.

The test class already has a case for a lever whose sprite flips to "leverLeft" after LeverAct. The other mechanisms have no checks at all: LeverLeftRight, LeverPhysicsLeftRight, LeverPhysicsUpDown and LeverUpDown, plus SwitchBehaviour, Switch2 and Switch3 with their controlled objects. These components hold state across calls: whether the player is inside the trigger, which side the lever is on, and whether a move is in progress. That kind of behaviour tends to break quietly, so I want tests that drive it through real frames with Engine.Step. Checking fields alone would miss too much.

The first thing to pin is the gating by proximity. LeverAct called before any trigger contact should do nothing, so the sprite stays null. After I send the trigger-enter message with Game.Touch and then call LeverAct, each lever should push its object to the far end. For the left/right lever that is leftPos of -2 in local position. For the physics left/right lever, which starts with isLeverLeft true, that is rightPos of 2 with the "leverRight" sprite. For the physics up/down lever it is topPos of 1, and the body should end kinematic. Then I send OnTriggerExit2D to the up/down lever and act again, and the sprite must not change. That checks the exit handler really clears the flag. Touching all three again and acting should reverse each one. The up/down platform should then fall under its own speed, so I assert a downward velocity between -3.2 and -3. I use a range because speed is 3 and physics integration won't give an exact value.

LeverUpDown needs its own test because it has a middle state. Each act should go up, then stop, then down. The sprite is "leverLeft" while moving up and null when stopped, and the platform must hold its y while stopped. At the end of a move the lever should reset itself: isActive goes false and the sprite goes back to null. A later act then starts a fresh upward run that reaches topPos of 2. The intermediate y check uses one decimal of precision because the exact position depends on frame count.

For the pressure switches I'll use Game.Hit with collision enter and exit messages on all three switches, the player being the activator. SwitchBehaviour should show the "pressed" sprite, play its AudioSource and raise the gate to topPos. Switch2 should enable the RotatePhysicsBehaviour children with isRight set, so the wheel turns clockwise to 270 degrees. Switch3 should send the kinematic platform to rightPos. On exit, the rotator should be disabled at once. The platform should return to 0, while the gate stays open for a while and only then drops back to its start height of 1. Those two Engine.Step calls after exit are what separate "closes after a delay" from "closes immediately". The exact frame counts are picked to sit on either side of that delay and probably need tuning against the real timing.

Edge cases I'm covering on purpose: acting without contact, acting after leaving the trigger, the natural end of a move resetting LeverUpDown, and kinematic toggling on the physics up/down object. The switches need GameData.LoadData first, probably because the switch code reads game data. Everything is built inside Game.Scene on "level_1" so each component's Start runs with the objects already wired.

No production code changes here. I'm adding a small Sprite helper that returns null for a missing sprite, so the null assertions read cleanly. Everything else uses the existing Game, Engine and Player helpers. The tests should describe behaviour at the ends of each move and in the stopped states, rather than exact intermediate positions.